Files in GAEB 90 format are no longer recognised as GAEB 90 when the offer is saved or when an additional offer is loaded. The enum member our code checks for does not match what the library's format type now offers. Loaded tenders must be classified correctly again so the right offer format is read and written.

When the offer is saved, the code checks MyGAEB.GaebFormatType. If it is GAEBType.Da83, it calls SaveD84ToFile for the additional file. Otherwise it takes the XML path. Loading works the same way. A Da83 type goes through LoadAdditionalOffer(nameA84, true), and anything else uses the x84 reader. Elsewhere the quantity-sheet handler tests for GaebParser90, which is another name for the same idea. The GAEBType enum probably now has a single member for binary GAEB 90 sources, named GAEB90. Other enums are also being renamed alongside it: the invoice types, the MarkupElementType flags and tgAwardDP. So the references should move to the library's names rather than keep local aliases.

I am changing only the enum member. The branch structure stays as it is. Both call sites here need to match, and so does the quantity-sheet check, so all GAEB 90 tests agree. A test should load a GAEB 90 tender and check that saving writes a D84 file and that loading an additional offer goes through LoadAdditionalOffer. It should also check that an XML tender still takes the x84 path in both cases.